In the gun selection screen script, two names mislead readers. The field holding the gun's resting position, which UnSelectGun moves the gun back to, is just called m_vGun. The same name is easy to confuse with m_vPosGun. In Purchase, a local that holds the GP price bar is named "light", which clashes with the actual m_objLight child. Make the names say what they hold. Behaviour must not change.

Right now Start stores this.transform.position into m_vGun. UnSelectGun later assigns m_vGun to m_vGunMoveTarget so the gun slides back to where it started. The comment in Start already calls this the rest position. The field name doesn't say that, and it sits right next to m_vPosGun, which is a different thing. I'll rename it to m_vRestPosGun so it matches the comment and can't be taken for m_vPosGun. Separately, Purchase finds the "UI_bar_gp" child under m_objBar and hides its renderer, but stores it in a local called "light". That's confusing in a class that also has m_objLight pointing at the real "light" child. Calling it objGpBar fits the m_obj/obj prefix style used elsewhere.

This is a pure rename, so logic, timing and targets stay as they are. The field is a private, non-serialized Vector3 set at runtime, so probably no inspector data depends on its name. I still want to search the project for any other m_vGun uses, such as reflection or SendMessage, though a private field makes that unlikely. No new test is needed. What matters is that the script still compiles, unselecting still returns the gun to its Start position, and a purchase still hides the GP bar and turns the text orange.